When a user answers a prompt and a handler rejects the answer, the error message stays on the prompt. It is still there after the user submits a corrected answer that goes through. Each new answer should clear the previous error, so the prompt only shows errors that are current.

ProcessAsync takes the answers queued before this pass and drops any for prompts that are no longer up by filtering with IsShown. For each remaining action it runs every handler in _handlers inside a try. An ErrorMessageException from a handler is put on the prompt, probably by setting action.ErrorMessage. Nothing ever sets ErrorMessage back to null, so a stale error outlives the answer that caused it. I reset ErrorMessage to null for each shown, answered action just before its handlers run. That way a failing handler in the same pass still sets a fresh message, and an answer that succeeds leaves the prompt clear.

Clearing inside a catch or after the handlers would be wrong. A later handler succeeding would wipe out an earlier handler's error. Dropped answers are handled correctly because the filter runs first, so a prompt that is no longer up keeps whatever it had. I also update the doc comment. Tests should check that a failed answer followed by a successful one leaves ErrorMessage null, and that a second failure shows the new message.